The episode database status no longer has a single "Ok" value. It now distinguishes being ready, still initializing, failed during initialization, and not configured. The episode state service still checks for the old value, so it is out of step with the rest of the service. It should only read or update episode state once the episode database is actually ready. In any other state it should do nothing, or return an empty list.

Right now `EpisodeStateService` guards `UpdateEpisodeStateAsync`, `UpdateEpisodeStateForRangeAsync` and `GetEpisodeWithStatusAsync` by comparing `_episodesDbStatusProvider.CurrentStatus` against `EpisodesDbStatus.Ok`. Elsewhere the status values now read as `Ready`, `Initializing` and `ErrorDuringInitialization`, with a fallback for not configured. The database initializer returns `Ready` on success. The repository picks its context based on `Ready` and throws a specific exception for each other state. So `Ok` is the wrong thing to check here. I swap the guard to `EpisodesDbStatus.Ready` in all three methods and keep the same early-exit behaviour: the two update methods return without touching anything, and the query returns an empty `List<EpisodeData>`. I keep the guard as an inequality check against `Ready` rather than naming individual bad states. That way any non-ready state, including ones added later, short-circuits before a scope is created. It also means the repository's throwing path is never reached from here.

The queue service and the migration service use the same comparison, so this keeps every caller aligned. Any remaining `Ok` references elsewhere still need a look. A test should set the provider to each non-ready status and check three things: the update methods do not resolve a repository, the query returns an empty list, and with `Ready` the calls reach the repository.